The XML doc comments on the Resource management dependency-injection extension methods refer to ResourceManagementClient, but the client type the factory registers is probably now named ResourceManagementApiClient. The cref should point at the real type, so the generated docs link correctly and the build emits no unresolved-cref warnings.

Both overloads in the Mitevex.ApiClient.ResourceManagement.Extensions namespace that set up dependency injection for Resource management carry a services param doc saying they add the client factory for a cref to ResourceManagementClient. The client class is probably called ResourceManagementApiClient now, so that cref either points nowhere or at the wrong type. The compiler may then warn about an unresolved reference, and IntelliSense or generated docs send readers to a type that isn't what gets registered. I still need to confirm the type name against the project.

The fix is to change the cref in both param comments to ResourceManagementApiClient. The summaries, the other param tags and the returns text stay as they are. No behaviour changes, so there is nothing for a unit test to check. A doc build with warnings treated as errors would catch any stale cref. I should also search the rest of the project for leftover references to the old name.